The integration tests have the same "poll every 100 ms until something is true, then give up" loop written three separate times: for mail arrival, for service startup, and for the log check in the common-library tests. Each copy has its own tries and failure message. The mail tests also create a TransformApiTests instance just to reach its file-creation helper. I want one shared polling routine and one shared way to upload a template or transform file, so the tests stay short and behave the same everywhere.

Right now Programs.WaitForMail loops 300 times, sleeping 100 ms, and throws a TimeoutException naming the subject. WaitFor does the same over 600 tries, swallows AggregateException from the HTTP call, and throws "<url> did not start". CommonLibraryTests has its own infinite loop that asserts i < 100 before sleeping. The PUT to TransformApi + kind + "/create" with a multipart "file" part is a public instance method on TransformApiTests. MailTests constructs a TransformApiTests just to call it.

I'll add a public static Eventually(Func<bool> done, int tries, string failure) on Programs. It calls done, returns as soon as it is true, sleeps 100 ms otherwise, and throws a TimeoutException with the given message after the tries run out. It is static because the log check in CommonLibraryTests has no reason to depend on instance state. WaitForMail keeps its result through a captured local that the predicate assigns, and it returns that local afterwards. WaitFor turns into a lambda that returns ready(...), or false on AggregateException, so the 600 tries and the message stay as they are. The file upload moves to Programs as CreateFile, since Programs already owns Http and the TransformApi base. TransformApiTests and MailTests both call it, and the old Create goes away.

One behaviour change needs care. The log test used to fail through Assert.True with an xUnit assertion. It will now fail with a TimeoutException. Both still fail the test, and the message text is kept. Its count also moves from the old i < 100 check to exactly 100 calls of the predicate. Existing tests cover all of this: the CRUD test, the bad-extension test, the mail CID test, and every service startup going through WaitFor.